Windows Live Mail stores often name account folders with spaces and parentheses, such as "Hotmail (bob)". The test store only uses plain names like "Account2", so the suite never checks that such names survive the conversion. Converting to PST or NSF should keep the account folder name unchanged, both in the archive's internal paths and in the per-account output file name (for example "Hotmail (bob).pst"). Real users' folder names must round-trip, not just the simple ones.

The shared test store now builds its second account folder as "Hotmail (bob)" instead of "Account2". The tests in this file check the PST and NSF outputs against the old name in three places. Two use the internal entry prefix passed to Subjects, which is the store folder name, then "/Account2/Inbox/". The other is the sorted list of per-account PST files written into the destination folder. With the fixture changed, those expectations become stale. More importantly, they should state that the name is carried through exactly, with the space and the parentheses intact. A sanitised or escaped form would be wrong. I also need to check that the writers do not turn "(" or " " into something else when building paths or file names, though I am not yet sure whether any production code does.

I could write these expectations in terms of the fixture's AccountFolders entries, as the tree test does. I prefer the literal "Hotmail (bob)" here, because these assertions are about output naming, and a reader should see the exact expected string. Account1 keeps its plain name, so the Account1.pst check and its subject filter stay as they are. The tests should pin down three things: the Inbox under "Hotmail (bob)" holds "Plain hello 1" and "Html report 1" in both the PST and NSF archives, and the split output lists exactly "Account1.pst" and "Hotmail (bob).pst" in default culture-sensitive sort order.